When a note's image loads into the preview box, the code also disposes and rebuilds a separate bitmap copy, `_cbb`, each time. The goal is for the preview image to load into `pb_noimg` without building that extra copy on every load.

In four places, an image file is found in `imgPath`. The code sets `pb_noimg.Image` from `Image.FromFile` on `images[0]`, records `_UploadImgPath`, then disposes `_cbb` and builds a new `Bitmap` copy of the preview. That copy is made on every load, but nothing in these blocks reads it. The cost is an extra full bitmap allocation and a dispose each time a note's image is shown. I want to drop those two statements from all four branches and keep only the image assignment and the path.

What I still need to check is every other use of `_cbb` in the file. Something probably draws from it or saves it. If so, it must still get a valid bitmap some other way, or a stale or null `_cbb` will break it. I'm not touching the `else` branches. A test should load a note's image, confirm it shows in `pb_noimg`, and confirm `_UploadImgPath` matches `images[0]`. It should then run any feature that uses `_cbb` to make sure it still works.